The track enum treats ParameterTrack and TextTrack as tracks of their own, each with its own value. They should instead be other names for existing tracks: TextTrack for the frame size track, ParameterTrack for the position track. Today they also push every later value, including the SDF text track range, up by two.

At present ParameterTrack and TextTrack are declared as separate members between ParticlePosition and the SDF text block. So they get their own values, and TextCaretChar through TextMeshShearY sit two higher than they would otherwise. The enum already has a block of alias members, such as frameSize and paramSize equal to FrameSize, that map other names onto the real tracks. The fix is to take the two entries out of the main list and declare them in that block as TextTrack = FrameSize and ParameterTrack = Position. I prefer this to keeping them as distinct members and translating them in lookup code, because the enum already handles every other naming variant this way.

Some things need checking. Any switch with separate cases for ParameterTrack and Position, or TextTrack and FrameSize, will no longer compile because the case labels become duplicates. Any place that stores or compares numeric track values for members after ParticlePosition will see those values drop by two, so saved data or external tables keyed on those numbers needs a look. Enum.GetName on an aliased value becomes ambiguous. A test should check that TextTrack equals FrameSize, that ParameterTrack equals Position, that both names still parse, and that the text tracks stay contiguous from TextCaretChar to TextMeshShearY, starting right after ParticlePosition.